The mortise's reference edge, the side edge (lower or upper) that the mortise is measured across from, needs to reach the exported CNC data. The parsed mortise should carry it as the Hundegger file numbers it, and the export should write it out correctly. Otherwise mortises measured from the upper edge may come out wrongly placed on the machine.

When building the mortise's CNC data, the export assigns ReferenceEdge straight from cI.ReferenceEdge, next to depth, middle plane, rotation, width and cone, which all go through unit conversion. The parsed mortise cut type is getting the reference edge as a plain int: 0 for the lower edge (Qmin), 1 for the upper (Qmax), numbered as in the Hundegger file. That keeps the geometry analyzer free of the CNC format's types. The target field, however, is ReferenceEdgeEnumerationType, so a direct assignment of an int will not compile. I convert at this one spot with an explicit cast rather than pull the enum into the parser.

The cast relies on the enum's underlying values lining up with that numbering. I still need to look at ReferenceEdgeEnumerationType's definition and confirm that its member for the lower edge is 0 and the one for the upper edge is 1. A cast also passes any other integer through unchecked, so the parser has to set only 0 or 1. A test should build a mortise with ReferenceEdge set to 1 and check that the exported value is the upper-edge member. It should also check that the default of 0 maps to the lower edge.